BranelorHubStart returns a bare -21 when no MSC Api address is configured, while GetApiInfo reports the same condition through the named BranelorApiError.NoApiAddressAvailable code. The hub start should return that same named error, and the test should expect it, so the two paths stay aligned and readable.

Right now the hub start path, when _sBranelorApiAddress is null or whitespace, returns the literal -21. The test asserts that exact number for the return value and for the Msg of the logged "No MSC Api address available" message. Directly above it, the test already checks GetApiInfo against (int) BranelorApiError.NoApiAddressAvailable. So one condition is expressed two ways, and if the enum value ever shifts, the hub start path and its test would drift apart without anyone noticing.

I'll have the hub start method return (int) BranelorApiError.NoApiAddressAvailable instead of the magic number. I assume the enum value is -21 so callers see no difference, but I still need to confirm that. The test should compare against the enum cast in both places: the BranelorHubStart return and the message filter. The message text check and the IsApiAccessEnabled false check stay as they are. Other hard-coded -21 uses elsewhere probably deserve a look too.